The generated serializers across the shared serializer code use the wire type name `WireType.Variant` for every varint-encoded field. That name is probably not what the protobuf-net version in use provides, so these files do not build against it. The wanted outcome is that all of them use the correct varint wire type name, with no change to what goes on the wire.

Every integer, long and enum field in these serializers writes its field header with `WireType.Variant`, then calls `WriteInt32`, `WriteInt64` or `WriteUInt32`. The packed-list reader in this file also loops on `ProtoReader.HasSubValue(WireType.Variant, source)` until the block is used up. The intent everywhere is the protobuf varint wire type. The enum member protobuf-net exposes under that meaning is probably `Varint`, and `Variant` is a misspelling that the library likely no longer accepts. The fix is a straight rename to `WireType.Varint` at each call site. There is no need to cast numeric constants or add an alias, because a rename keeps the code readable and matches the library's own spelling.

The change is purely about naming, so everything else stays as it is. Enum fields such as `NewRank` and `ActionKind` are still always written, and the repeated int field 2 is still written unpacked, item by item. The rename has to cover every generated serializer file, including both the writer and reader sides, because a single missed use would keep the build failing. A search for any remaining `WireType.Variant` across the project is the quickest check. A test should round-trip a message with an enum field at its default value, a negative long, and a packed int list holding 3 and 5. It should confirm that the encoded bytes are identical to before and that the values read back unchanged.